In HandwritingService, the block that renders the cropped handwriting image for OCR and the cloud names its drawing context `cx`. Right next to it, `cw` and `ch` are the crop width and height, so `cx` reads like a third crop dimension, which makes the block harder to read and review. The drawing context needs a name that clearly marks it as one. What gets rendered must not change at all.

The method works out the crop size as `cw` and `ch`, creates a DrawingVisual, and opens it with RenderOpen into a variable called `cx`. Through `cx` it fills a white rectangle, pushes a TranslateTransform that moves the crop's top-left to the origin, and draws each StrokeObj and TextObj through PageRenderer.DrawStroke and PageRenderer.DrawText. Strokes are forced to black with a minimum width of 3 and text to black with Sticky off. Then it pops the transform, and the visual is rendered into a Pbgra32 RenderTargetBitmap. The logic is fine. The trouble is the name: `cx` sits right next to `cw` and `ch` and looks like a coordinate or a size.

I'm renaming it to `dc`, the usual name for a WPF DrawingContext, which PageRenderer's drawing helpers probably also use for their context parameter. I considered a longer name like `drawingContext`, but it would make the already long DrawStroke and DrawText calls wider without reading any better. The variable is local to the using block, so nothing outside it depends on the name.

Every use moves with it: DrawRectangle, PushTransform, both PageRenderer calls, and Pop. A missed one wouldn't compile, since `cx` won't exist once the declaration is renamed. The balance between PushTransform and Pop, the translate offsets, the page rect and the stroke and text overrides all stay the same. No new test is needed. Any existing test that checks the cropped bitmap's size or pixels should still pass without changes.